The runner player code picks sound effects by raw integer codes cast to the sound enum: the lane-change whooshes, the landing thuds, the rune chime cycle and the escalating honey-drop pickup tones. Nobody can tell from reading it which sounds are meant. If the sound enum is ever reordered or extended, every one of these calls silently plays the wrong clip.

I want each of these call sites to refer to the sounds by name, so the intent is readable and survives changes to the enum. The sounds heard in play today must stay exactly the same.

Right now RunnerPlayerManager hard-codes sound indices everywhere it plays audio. Lane changes in the left and right move branches call Random.Range(15, 17). The landing branches choose between 48 and 49 with a coin flip. The rune chime counter starts at 58, increments after each play and wraps back to 58 once it passes 61. The honey-drop pickup plays 29 when CollectedHoneyDrops exceeds 300, and otherwise plays 17 plus the drop count divided by 23. Each integer is cast to Enumerators.SoundCode, so the code compiles, but the meaning lives only in the enum's declaration order.

The fix is to express every one of those numbers in terms of the named SoundCode members: ChangeLine1 and ChangeLine2, Landing1 and Landing2, RuneChimes1 through RuneChimes4, HoneyUp1 and HoneyUp13. Before I trust that, I still need to check in the enum that these members currently sit at 15/16, 48/49, 58–61, 17 and 29. The goal is zero audible change, so any mismatch there would be a bug I'm introducing.

The main trap is the integer overload of UnityEngine.Random.Range, whose upper bound is exclusive. Range(15, 17) only ever yields 15 or 16, so the named form has to be Range(ChangeLine1, ChangeLine2 + 1), not Range(ChangeLine1, ChangeLine2). The landing coin flip I can write more directly as a ternary between Landing1 and Landing2, with no cast at all. The honey tone works as enum arithmetic, because HoneyUp1 plus an int is still a SoundCode in C# and both ternary branches share that type. That also drops the cast. The rune chime counter stays an int, because it is incremented and compared, so I only replace the start value, the wrap value and the upper limit with casts of RuneChimes1 and RuneChimes4.

I considered adding helper methods or arrays of sound codes per group. That would be tidier, but it changes structure at many call sites when the problem is only unreadable literals. Named enum bounds keep the existing logic line for line, which makes the equivalence easy to review.

One edge case deserves a look. The honey branch switches to HoneyUp13 only for counts strictly greater than 300. At exactly 300 the formula gives HoneyUp1 plus 13, which is one past where HoneyUp13 sits if the members are contiguous. The rewrite keeps the arithmetic exactly as it is, but I should check what the enum holds at that offset. The same contiguity assumption underlies every range here: ChangeLine1..ChangeLine2, RuneChimes1..RuneChimes4 and HoneyUp1..HoneyUp13 must be consecutive values for the Range calls and the offsets to work.

The same literal pattern exists in PlayerSoundsController, which uses 48–50 for landings and 40–46 and 9–14 for footsteps, so it gets the same treatment with the same exclusive-bound care. A useful test would assert the enum values the code depends on: the two ChangeLine members adjacent, the four RuneChimes members contiguous, and the HoneyUp members contiguous from HoneyUp1 to HoneyUp13. It should also sample the lane-change and footstep pickers many times to confirm they return only members inside their named groups. That would catch both an off-by-one on the exclusive bound and any future reordering of the enum.